When an app is duplicated or imported, the form manager cannot yet do two things. It cannot look up forms by the start of their unique id. It also has no shared place for the mapping from the old app's form unique ids to the new ones. Forms copied with an app need both so they can be found and re-linked to their new ids. The form manager should also use the request-side types for series settings, sub forms and form action providers.

Today the FormManager partial aliases SeriesSetting, SubForm and FormActionProvider to the Infos and Enums namespaces. It offers no way to select forms by a unique-id prefix. The app import needs both: a list of FormRoleExport entries mapping old form unique ids to new ones while an app is duplicated, and a query over Infos.Form filtered on FormUniqueId. I'll add the mapping as a static property that the import sets. Statics are shared across requests, so it probably deserves a look at how concurrent imports behave, but that is how the import expects to hand it over. I'll point the aliases at the Requests namespace, since the rest of the manager now works with those types.

For the lookup I'll take the caller's SelectRequest and AND a StartsWith Exp.Like on FormUniqueId onto its existing filter, not replace it, so paging, tenant and other filters survive. That needs Ellano.Data.Expressions imported. Then GetListAsync<Infos.Form> does the rest. The method probably also needs adding to IFormManager. A test should check that only forms whose unique id starts with the given string come back, and that an existing filter on the request still applies.